The failed-level popup sends bare notification numbers (12 for the Menu button, 21 for Continue). Nobody can tell which form or loading target each one means. The popup's buttons should name the screen they open, in line with how other forms are being cleaned up.

In UIFailedForm's button handler, "Menu" hides the popup and sends notification 12. "Continue" updates coins, keeping the 9527 offset adjustment, and then sends 21. Elsewhere the same numbers are being replaced with named members of a shared Notifications class. GameUIMediator already passes 21 to LoadScene as LOADING_TO_SELECTCAR, and UIDailyRewardForm's 15 becomes SHOW_VIP_FORM. So here 21 maps to Notifications.LOADING_TO_SELECTCAR and 12 to Notifications.SHOW_UPGRADE_CAR_FORM. I use those names rather than NotificationEnum because NotificationEnum values need an int cast and seem to serve a different set of UI events.

The values must stay exactly 12 and 21, so I still need to confirm the constants hold those numbers. Otherwise the Menu button quietly opens a different form. The coin arithmetic does not change. A test should press each button and check that 12 and 21 are still the integers sent. The Continue test should also check that coins still include GameCoins minus the single offset.